The Skill Forbidden Tower run test checks that each stage's world loads and that the portal opens, but not what the player reads on the HUD. The test should also confirm that the stage's number notice appears in the new world and that a stage-cleared notice appears before the portal's notice. Otherwise these messages can go missing or be overwritten with no test failing.

Right now ClearStage waits for map 240, the run state (InRun, the stage number, three mobs left), the third mob's path and the loading screen being gone. After the first stage the test only waits for PortalOpen and the portal object to be shown. None of these checks look at HUD text. A stage notice could be lost when the world reloads and the test would still pass. That reload is the moment the client forgets the run and asks PVE_INFO again. I'll extend ClearStage's wait with PlayTests.HudSays on the "ด่านที่ {stage}/2" line, so the notice has to reach the new world's HUD, not the old one. Since ClearStage runs for both stages, this covers both.

Ordering is harder. The HUD has only one notice line, so the portal's notice replaces the stage result. Waiting for the two texts together would never succeed. So I split it into two waits. First I wait for "ผ่านด่านแล้ว" while PortalOpen is still false, which also checks that the result comes before the portal opens. Then I wait for PortalOpen, the portal being shown and "ประตูสู่ด่านถัดไปเปิดแล้ว". HudSays already exists in PlayTests as a shared helper, so no new helper is needed. The client side that keeps the notice across the world change probably needs work too.